Loading the menu scene does not create the super chest popup or the premium screen, so any flow that tries to open them fails. This includes, probably, the results screen's receive button. Both screens should exist from scene load and start hidden, like every other screen.

`Scene` keeps a fixed array of screen types, ending with `TutorialBackground`. Loading the menu scene builds each of those types and leaves it hidden. `SuperChestPopupScreen` and `PremiumScreen` are not in that array, so they are never created. A lookup through `_gui.Get<...>()` for either one probably fails. The results screen's receive button most likely leads into one of them, which breaks the flow after a match. I still need to check that path.

The simplest fix is to append both types to the existing array. I could instead create screens lazily on first use, but the scene clearly centralises screen creation in this one list, and a second mechanism would be inconsistent. I need to confirm that both classes work with whatever hidden-start setup the loader applies, and that list order has no side effects. A test should load the scene, set up the results, click `_receiveButton` on `ResultsScreen`, and assert that the results screen is no longer active. That proves the follow-on screen resolves without error.